On Mono, the supported time zones come back named only by their abbreviations, so many different zones share the same name (for example "CST"). When the machine is set to one of those zones, looking up the local time zone matches several zones instead of one and fails. Each supported zone should have a distinct display name and standard name. Every zone should still convert times correctly, including zones whose base offset changed over the years. A test should cover this.

When no Windows zone is installed, the IANA-to-Windows lookup falls back to the zone found under the mapping's first tzdb id and returns that zone unchanged, then caches it. This fallback is the usual path on Mono, which has only tzdb ids. Mono names those zones by abbreviation, so their display and standard names collide. GetLocalTimeZone probably matches on those names, so on a machine set to a shared abbreviation it finds more than one candidate.

I want to rename the zone, not filter or deduplicate afterwards. The name should use the UTC offset and the tzdb id, such as "(UTC-06:00) America/Regina", with the id also put into the standard and daylight names. The obvious route is CreateCustomTimeZone with the existing adjustment rules, but it rejects Mono's rules and would drop the base-offset changes that some rules carry. So I take a fresh instance from FindSystemTimeZoneById, because the one in SystemTimeZones may be shared, and set its private name fields through reflection. If a field is missing, the null-conditional leaves that name as it was instead of throwing. Windows zones found by WindowsId are not touched.

The test in the test class reads GetSupportedTimeZones. It asserts that display names are distinct, and that standard names are distinct among zones whose Info is not null. It then calls GetLocalTimeZone and expects no exception. To catch lost adjustment rules, it checks Berlin at UTC+2 in July 2021. It also checks Cancún at UTC-6 in January 2014 and at UTC-5 in July 2021, because Cancún's base offset changed in 2015. The test needs a Core alias so that TimeZone does not clash with System.TimeZone.